Several parsing routines declare a local, set it to 0, and on the very next line overwrite it with the result of LastIndexOf. This covers the Cc, Bcc and body-source list builders, among others. The dead initial assignment adds noise and draws analyzer warnings. The code should read cleanly with no change in behavior.

In the Cc, body-source and Bcc list builders, each method clears its list and copies str into str1. It then declares int No = 0 and immediately reassigns No from str1.LastIndexOf("|") before the while loop that checks No != -1. The zero is never read, so the assignment is dead. The fix is to declare No at the point where it gets its real value. I am not introducing a shared helper to merge these near-duplicate loops, because that is a bigger refactor than the cleanup calls for.

Behavior does not change. The first value of No is still the last index of "|", and the loop condition is the same. Another routine does the same thing with I and strTempItem.LastIndexOf(ConstantsDll.TEN), so I am cleaning that one up in the same pass. Existing tests on list splitting should still pass. If anything is worth pinning down, it is the outputs for input with no "|" and for input with several "|" separators.